The payment methods test that adds a card after a declined one, checks it is listed, and then removes it uses a Mastercard token whose last four digits, 4444, are a weak marker to check for. I want the scenario to add an American Express card instead, so the list-and-remove flow also covers a card brand other than Mastercard and Visa, and checks a more distinctive last-four number.

The test `ARefusedCardShowsWhyAnAcceptedOneIsListedAndRemoveTakesItAway` drives the screen through an incomplete-number toast and a `tok_chargeDeclined` refusal, then accepts `tok_mastercard`. It expects a `tv_paymentMethodName` row reading "•••• 4444", presses it to reveal `btnRemove`, removes it, and asserts "4444" is gone while the "•••• 4242" row remains. A repeated-digit value like 4444 is a poor probe for `DoesNotContain`. It is short and uniform, so it probably says little about whether that specific card row is gone. Mastercard also adds no brand coverage beyond Mastercard itself and the Visa brand the remaining 4242 card already gives.

I'll switch the accepted token to `tok_amex`. That means the expected row, the press target and the absence check all change together to 8431. If any of the three is missed, the test fails or passes for the wrong reason. I still need to confirm the scripted token helper accepts `tok_amex` and reports last four 8431, and that an Amex number renders with the same "•••• " prefix in the row. The declined step, the toast, the `Remove` button label and the surviving 4242 assertion stay as they are.